In XRFollowPalm, the variables that hold the wrist joint and its pose are named as if they were the palm. A reader can wrongly assume the object follows the palm joint. The names should say which joint is really read, and behaviour should not change.

When the hand is tracked, XRFollowPalm reads XRHandJointID.Wrist. It stores the result in palmJoint and checks that its tracking state is not None. It then calls TryGetPose into palmPose and copies that pose's rotation to transform.rotation and its position to transform.localPosition. The comment already says it uses the wrist, but the identifiers say palm. Together with the class name, that points a maintainer at the wrong joint. The fix is to rename the local variables to wristJoint and wristPose. Another option is to switch the query to the palm joint so it matches the names. That would change where the object sits, and nobody has asked for that.

The rename is purely local, so nothing outside the method depends on these names. The tracking check, the TryGetPose guard, and the mix of world rotation with local position stay exactly as they are. I'm leaving the class name alone because renaming a MonoBehaviour can break scene references. Other scripts carry the same kind of misleading names, such as a thumb-tip pose called palmPose in the pinch detector, and I'm fixing those the same way. No new test is needed. Compiling and a quick tracked-hand check should confirm the object still follows the wrist.